When search settings are restored in the building search filters, only the extra "more filters" list for the currently active property type is brought back. If the search is on flats, the saved parking extra filters are lost, and the reverse is also true. After switching property type, the user finds their other filters empty or stale. Both saved lists should be restored every time, whichever property type is active.

Right now the restore method rebuilds `_moreFiltersItemsCollection` only inside the `PropertyType.Flat` branch. It rebuilds `_moreFiltersItemsCollectionParkings` only in the `PropertyType.Parking` branch. So whichever collection does not match `_searchPropertyType` keeps whatever it held before. Probably that is an empty list or leftovers from an earlier session, even though `settings.MoreFiltersTypesFlats` and `settings.MoreFiltersTypesParkings` both carry saved data. Switching between flats and parkings then shows a mismatched set of chips.

The fix is to take both assignments out of the type check so they always run. Each keeps the same `IsNotNullNorEmpty` guard and falls back to a new empty list. Each item still gets `DeleteMoreFilterCommand`. `MortgageSelectionValue` applies only to flats, so it stays inside the `Flat` branch. The `else if` for parking then has nothing left and goes away.

I also want to check that nothing else expects the inactive collection to stay unchanged here, such as code that clears or merges it when the type switches. A test should restore settings that contain both flat and parking extra filters while the type is Flat, then check that both collections hold the matching item view models. It should also check that null or empty settings lists give empty collections rather than null.